The printer package installation routine repeats logic it already has helpers for. It deletes the unpacked temp folder with its own try/catch and warning, and it sends the client its install-status callback inline. The private notification method sits beside it unused. Behaviour should stay the same, but each of these should live in one place so later fixes apply everywhere.

In the install method, the finally block that runs after a package's unpacked contents are moved wraps Directory.Delete(unpackedFilesFolder, true) in its own try/catch and logs a LantavoTracer warning on failure. The else branch already calls DeleteUnpackedPackageFolder(unpackedFilesFolder) for the same folder. Likewise, the end of the method checks that interactionId is non-null and clientId is not Guid.Empty, then calls _callbackManager.Execute with ServiceCallbackNotifyPackageInstallationStatus. NotifyPackageInstallationStatus already holds that same guard and callback. So the same logic exists twice, and the copies can drift apart.

I'll replace the finally body with a call to DeleteUnpackedPackageFolder, keeping the comment about the lingering folder. I'll replace the trailing callback block with NotifyPackageInstallationStatus(interactionId, clientId, success), and move the explanatory comments about the local overload and the PrintServer callback into that method. I still need to check that DeleteUnpackedPackageFolder swallows exceptions and logs a warning as the inline code did. If it rethrows, an exception from the finally block would now escape and could mask the original error. Tests should pin down three things. A failed temp-folder delete must not throw out of the install. The callback must fire exactly once, with the success value, when both IDs are present. No callback may fire when interactionId is null or clientId is empty.